The tests in the VALLAREX.Tests.Reports test class have names that start with "R1_" or "R2_", for example R1_DIWA6FewStopsPointToSortCycle4 and R2_AverageOfTwoReportsAndTheirDelta. These prefixes look like release or requirement tags. They don't describe any behaviour, they clutter the test explorer, and they will go stale as the project moves on. I'd like these test methods to carry plain descriptive names that say only what they check. Their data, assertions and behaviour should stay exactly as they are, so that the test list reads as a specification of report behaviour.

Today several test methods in the VALLAREX.Tests.Reports namespace carry an "R1_" or "R2_" prefix. This covers the sump-temperature rating per family, the E200 sump rating, the DIWA5H hybrid adaption rating, the two-report average and delta, the SORT cycle 4 quality, the DIWA6 few-stops case and the E200 delta that goes null when axle or tyre differ. The rest of each name already describes the behaviour well, such as "ReportOfEachFamilyRatesSumpTemperatureAgainstTheSettingsLimit". The prefix adds nothing a reader of the test runner output can act on.

What the prefix means is unclear. It probably groups tests by some stage or requirement set. Either way, that grouping is not about behaviour, and it splits tests that belong together. R1_DIWA6FewStopsPointToSortCycle4 sits right after R2_SortCycle4SetsItsQualityInReportAndAverage and extends it ("As above, but 0.3 stops per km"), yet the two carry different tags. Dropping the tags lets the names stand on their own.

I considered moving the grouping into xUnit traits instead of names. Nothing in the task asks to keep the grouping, though. Adding a trait would invent a categorisation whose meaning I can't pin down. So I simply strip the prefix and leave the descriptive remainder untouched. Every [Theory], [Fact] and [InlineData] attribute stays as it is, and so do all parameters and method bodies.

Next I check that the new names don't collide. Each stripped name has to be unique within the class, or the compiler rejects the overload-free duplicates. The names I get are ReportOfEachFamilyRatesSumpTemperatureAgainstTheSettingsLimit, E200ReportRatesSumpTemperatureAgainstTheSettingsLimit, DIWA5HReportCarriesTheHybridAdaptionRating, AverageOfTwoReportsAndTheirDelta, SortCycle4SetsItsQualityInReportAndAverage, DIWA6FewStopsPointToSortCycle4 and E200DeltaIsNullWhenAxleOrTyreDiffer. They are distinct from each other. I still need to look over the rest of the class for an existing method with one of these names.

Only this file changes, though other test classes probably carry the same prefixes; I leave those as they are. I should also search the project for anything that refers to these tests by name. That includes test filters in build scripts, run settings, or documentation that lists test names. Any such reference would silently stop matching after the rename. Reflection-based lookups inside the tests themselves would break in the same way.

No new test is needed, because behaviour does not change. The check is that the full suite builds and that the test count stays the same. Every renamed theory should still expand into the same number of cases, including all the family rows with their limits and expected STATE values, the two E200 limits (100.0 and 100.5), the adaption true/false pair and the three axle/tyre combinations. The outcomes should match what they were before.